When the accessory reveal screen is set up, each slot's background and item image start hidden, but the foreground overlay and the name text stay visible. The result is a stray frame and label over an unrevealed slot. Every slot should start fully hidden until it is revealed.

In the slot setup loop, each entry in accessorySlotList gets its Background colored with inColor and given the "Noraml_Rare" sprite from the icon bundle. Its ItemImage is also set to inColor. Forground and Name are never touched there, so they keep whatever color they had before, which is probably their prefab default or the result of a previous open. That is why they show before the reveal. The nearby comment says slots are filled after a 0.7 s delay, so these elements sit visible with stale or empty content until then.

I'll set Forground and Name to fully transparent black in the same loop. I'm not reusing inColor because I don't know its alpha. If the reveal only animates alpha, a transparent start is what it expects. I still need to check that the reveal code sets Forground and Name back to visible colors, or they will stay hidden for good. A test should open the screen and check that all four elements are invisible before the delay and that Forground and Name become visible after reveal, including on a second open.